Dragging a kitchen-table plate onto a tool button and holding it there opens the tool at once, even though the finger has not let go and the plate is still being dragged. A held plate should only light the tool up. The tool should open when the plate is released over it, so that passing over a button or pausing on it does not trigger it by accident.

In ToolButton's touch handler, any touch in the Hold state starts LoadToolAnimation and clears the tracked touch. The new plate drag puts the JubangPlate into touch.UserData and keeps it there through the release. So a plate held over a button takes the Hold path and opens the tool in the middle of the drag. The release path, which starts ReleaseJplate(userData), is the one that should handle plates. I will exclude touches whose UserData is a JubangPlate from the Hold branch. Plain finger holds still open the tool. Per the new comment, Update is what lights the button up, and it will go on doing that for a held plate. OnJubangLoaded also has to compare against SceneLoader.SceneList.Jubang, the scene enum the new plate scripts use.

Tests should check three things. Holding a plate over a button must not start LoadToolAnimation. Releasing that plate there must start ReleaseJplate. A bare finger hold must still open the tool. One edge case: the Hold check comes after the release handling has set this.touch to null, but it reads the local touch variable, so the UserData test still works there.